Loading a .bin content package does not work reliably. For scene packages that use datasets, the header is read out of order, so the sizes and everything after them come out wrong. The extracted bundle bytes can also carry leftover data and spare buffer space past the real bundle. Packages written by the project's own packer should load with correct block sizes and a bundle holding exactly its own bytes.

The reader takes the id and node type, then reads the file size right away. But as the file is written, the dataset flag and, for a scene that uses datasets, a block of dataset entries come before the sizes. So every later read is shifted. I'll read IsUseDataSet after the type byte. When the type is BinNodeType.Scene and the flag is set, I'll read an Int32 count and load that many DataSetXmls records to advance past them. This only matters if the reader's order matches the writer's field by field, so I still need to check BinNode.WriteToStream.

At the end, the same MemoryStream is reused for the bundle. Seeking to 0 overwrites the old data in place, but GetBuffer hands back the whole backing array, including any old tail and unused capacity. I'll call SetLength(0) before decompressing and use ToArray, which returns just the bundle. Another file has the same GetBuffer problem in how it writes node data and needs the same fix. Tests should pack a model with the real packer and check the poses stored in it.